Our EF6 entity mappings declare the SQL Server `timestamp` columns only as ordinary optional properties. Concurrent edits to the same row therefore silently overwrite each other, and the database-generated value is never treated as store-managed. Updates to the same row should detect conflicts.

In this SpecialRelation configuration, as in the other list and item maps, `Timestamp` is mapped with column type "timestamp" and `IsOptional()` and nothing more. So EF sees it as a regular nullable column. It won't use it in the WHERE clause of UPDATE or DELETE statements. It probably also tries to include it in inserts and updates, which SQL Server rejects for rowversion columns, unless some other code works around that. Adding `IsRowVersion()` tells EF the value is computed by the store and marks it as a concurrency token. Stale saves then raise `DbUpdateConcurrencyException` instead of winning silently.

I'm adding it to every map that has a `Timestamp` property, not picking a few entities. A partial rollout would leave some tables inconsistent. I could instead put `[Timestamp]` attributes on the entity classes, but these maps already hold all the column configuration, so the fluent call belongs here. Callers that save detached or reused entities may now hit concurrency exceptions. Code that catches and retries those still needs a look. A test should load the same row in two contexts, save one, and assert that the second save throws.